When a saved or imported "Extension" value is not one of the extension combo box's predefined options, assigning it leaves the box with nothing selected. The stored extension is then effectively lost. Writing any non-blank extension should make it show up and be selected, matching options regardless of letter case.

Today the "Extension" writer just sets extensionBox.SelectedItem to the value, or to "jpeg" when the value is null. If that string is not one of the items in extensionOptions, the box has nothing matching to select. The reader then falls back to extensionBox.Text or an empty string, so the value probably doesn't round-trip. The same happens for case variants like "JPEG" versus "jpeg", because SelectedItem matching is exact.

I'll look up the value in extensionOptions with OrdinalIgnoreCase. If it isn't there and isn't blank, I'll put it at the front of the list. Setting ItemsSource to null and then back forces the box to rebind, probably because the list doesn't raise change notifications. I'll select the existing option that matches ignoring case, so the stored casing from the list wins. If nothing matches, for example when the value is whitespace, I'll fall back to the first option. I still need to check that extensionOptions is a mutable list in scope and that System.Linq is imported.

Tests should cover:
- an unknown extension gets inserted and selected;
- "JPEG" selects the existing "jpeg" without adding a duplicate;
- null selects "jpeg";
- a blank value selects the first option without adding anything;
- writing the same unknown value twice inserts it only once.